The code that reads the PSC user file and pulls out its Seal checksum is more roundabout than it needs to be. It pre-declares a result string that is then reassigned, uses a misleading local name ("controlsmod") for the translated %SYSTEM% path, and wraps a simple first-match lookup in a query expression kept in a separate variable. This is a readability cleanup only. Behaviour must stay exactly the same: same file path, same decoding, same checksum lookup, same exceptions.

Today GetPSCFile declares pscFile as string.Empty before the try block. Inside the try it translates "%SYSTEM%" into a local named controlsmod, formats "{0}/internal/OPTIONS/PSC/psc_user_{1}.sxml" with that path and unitNo, fetches the bytes through controller.FileServices.GetBytes, decodes them as UTF-8, assigns the result to pscFile and returns it. The catch just rethrows. The early declaration does nothing, so I can return the decoded string straight away. I will rename controlsmod to systemPath, since the value is the system directory and not a controls module. The format string and the argument order stay as they are, so the path produced does not change.

In the checksum reader, a query expression selects Descendants of the default namespace plus "Seal" into an IEnumerable, and FirstOrDefault is then called on it. The select clause is an identity projection, so calling FirstOrDefault on Descendants directly gives the same element. Dropping the query syntax also removes the only use of System.Collections.Generic, so that using goes. System.Linq stays because FirstOrDefault needs it. The null and HasAttributes guard and the read of the CheckSum attribute stay the same. So does the namespace-qualified name, which the existing comment explains.

A test should confirm that a namespaced PSC document still returns its CheckSum value. It should also confirm that a document with no Seal element still takes the not-found path.